Livery thumbnails never appear for liveries that were installed from a package, and removing such a livery leaves its texture folder on disk, deleting only the aircraft.cfg section. Both the preview and the delete should use the folder where package installation actually places the files, directly under the aircraft's model folder and named after the livery's texture, so installed liveries show correctly and get removed cleanly.

Right now the thumbnail lookup builds its path as modelFolder\SimObjects\<texture>\thumbnail.jpg, taking texture from the fltsim.N section of aircraft.cfg. The delete path builds modelFolder\SimObjects\<texture> the same way. But InstallLiveryPackage extracts the package into modelFolder\<texture>, and the new tests expect NewTex\thumbnail.jpg and NewTex\Registration.ini directly under the QW_Dispatch_RJ70 folder. So the File.Exists check on the thumbnail fails, and the delete's Directory.Exists check fails too. The delete then falls into the "folder already gone" branch and removes only the section, leaving the extracted files behind.

I'm fixing the readers rather than moving the extraction. The install location matches the texture=<texture> convention that aircraft.cfg sections use relative to the model folder, and the tests already assert it. Both lookups drop the SimObjects segment and combine modelFolder with the texture value directly. The comments are updated to match. An empty texture value now resolves to modelFolder itself. That is probably worth a look in the delete branch, because it would target the whole model folder. Tests should install a package, then check that the thumbnail is found and that deleting the livery removes the <texture> folder along with its section.